The Avalonia period-selection screens no longer line up with the shared date and period enums. The period picker, the journal's quick-range buttons (today, month, year), the log-cleanup period in the options screen, the audit-mode toggles and the enter-period dialog each refer to members under their own names, and these names differ from one place to the next. As a result the Avalonia UI does not build against the core library. The "Custom" preset is also not recognised as custom. These screens should use the core's actual names so that presets, quick ranges, stepping and dialogs work again.

The period view model builds a fixed list of presets: Day, Week, Month, Quarter, Year and Custom. Each preset pairs an EnterPeriodActionMetadata.PeriodType with a start rule and an end rule from DateForGenerate. The same start rule later drives how the picker steps forward or back. Right now the rules are StartOfDay, StartOfPrisanixWeek, StartOfMonth and so on, plus CustomStart/CustomEnd. The period types are Day, Week, Month, Quarter, Year and Custom. ResetToToday sets PeriodType.Day. Elsewhere the journal's quick ranges use StartDay/EndDay, StartMonth and StartYear. PeriodPresetItem.IsCustom compares against PeriodType.User, and the options screen uses PeriodType.ChooseDates. So one enum is referred to by at least three different naming schemes. That cannot all be right, and the build breaks on it.

The core names I am aligning to look like Today/EndOfToday, CurrentWeek/EndOfCurrentWeek, CurrentMonth, CurrentQuarter and CurrentYear with their EndOf… partners, and MinDay/MaxDay for an open custom range. The matching period types are Today, Week, CurrentMonth, CurrentQuarter, CurrentYear and Custom. I should confirm each member against the core enum definitions rather than trust my memory. The fix is a straight rename at the call sites. I could add aliases or a mapping layer in the UI, but that would keep a second vocabulary alive, and the mismatch is exactly what caused this. So every UI call site simply uses the core names.

The stepping switch in the period view model needs care, because its cases are keyed on the start rule. When the presets move to Today, CurrentWeek, CurrentMonth, CurrentQuarter and CurrentYear, the case labels have to move with them. Otherwise stepping silently falls through and the reference date never changes. The quarter and year branches also call DateHelper.GetDate with the end rule to find the boundary before adding one day. Those calls must switch to EndOfCurrentQuarter and EndOfCurrentYear. The month arithmetic itself stays unchanged. The Custom preset now uses MinDay/MaxDay. I should check that Matches still falls back to Custom for arbitrary dates, since the comment says selection picks the preset whose Matches accepts them.

IsCustom comparing against PeriodType.User is a real behavioural bug, not just a rename. The Custom preset is built with PeriodType.Custom, so IsCustom is never true for it, and any custom-only UI state keyed on it is wrong. Comparing against Custom fixes that. The options screen's ClearPeriod should also be set to Custom rather than ChooseDates.

Several neighbouring mismatches have to move together. The audit mode should read and write LogAuditMode.AllFiltered instead of Filtered, in both the load and the save paths so the round trip stays consistent. The default periodType for EnterPeriodAsync in the dialog service becomes UiPeriodType.Custom instead of Interval. The enter-period dialog passes a UiPeriodType into PeriodViewModel and reads a PeriodType back. These are distinct enums, so I need explicit casts each way. A cast only works if the two enums share underlying values, which still needs checking; if they don't, a proper mapping is required. I am also declaring an Avalonia-side IDialogService with async methods, in its own namespace so Avalonia views pick it up ahead of the synchronous abstraction.

Tests should pin down several behaviours. The first preset is Today, and ResetToToday selects it. Stepping forward from 1 March under CurrentMonth lands on 1 April, and stepping back lands on 1 February. Quarter and year stepping cross exactly one boundary in each direction. IsCustom is true only for the Custom preset. An arbitrary range selects Custom. The audit mode round-trips AllFiltered. Converting a period type UiPeriodType → PeriodType → UiPeriodType through the dialog gives back the same value.